Potions can still be used from the inventory menu, where using one just fires a "PotionUsed" event and uses up the potion outside any match. A potion is meant to be carried into a match, so its item view should offer "add to backpack" and not "use". The inventory test should also keep covering the "use" flow with an item that really is usable from the menu.

Right now `Content` sets up `potionItem` as a `Consumable`, and the game scene gives it an `onConsumeEvent` of "PotionUsed". That is why the item view shows a Use button for potions, and each click lowers the potion count. The test in this file relies on exactly that. I want to make the potion a `Buffer`, the same as the shield, so it becomes a backpack item. I'll also drop the `onConsumeEvent` wiring, since nothing consumes a potion from the menu any more. Keeping it as a `Consumable` and only hiding the button would be the wrong fix, because the type is what decides which buttons appear.

The test keeps gold showing neither button. For the potion it now checks for AddToBackPack and no Use. To still cover consuming an item, I'll grant two gold boosters and open the third item. After one Use, the count of `goldBoosterItem.collectableType` is 1 and the view still shows Use and no AddToBackPack. After the second Use, `boosterManager.goldBoostersCount` is 2 and the item view is gone. This probably relies on the booster being set up as a consumable somewhere else, which I still need to confirm.